Uploading a second image from the news editor can collide with the first one, so an earlier article's picture may be replaced by the later upload. Addresses that only look like the site's rewritten pages, such as "cxp0.aspx" or "default-.aspx", should return a plain 404. An unknown category should still show its empty-category notice when a query string containing a slash is appended.

The news test currently uploads one file through Button3 and checks three things: the "文件上传成功" label, a TextBox8 path under "/upload/news/", and that the file exists under the site directory. Nothing checks what happens on a second upload. The downloads and photo upload tests are getting the same kind of check, so I think the stored-name scheme is shared across these pages. It probably doesn't make names unique when two uploads arrive close together. I'll have the test upload "b.gif" right after the first file. The new path must differ from the first one, and the first file must still read "GIF89a". Checking only that the names differ isn't enough, because the first file could still be overwritten. The fix to how names are chosen still needs a look in the upload pages.

For routing, the test already checks "c999999p0.aspx" for "暂时没有相关分类内容". I'll add the same check with "?from=a/b" appended, so a slash in the query can't break the rewrite match. I'll also add near-miss names with a letter where a number belongs, or a trailing dash: "cxp0.aspx", "nsx.aspx", "post/replyx.aspx" and "default-.aspx". Each must return status 404 and not be routed somewhere or raise an error. The rewrite patterns probably need tightening to make these pass.